In move-limited levels, using up the last move never opens the continue panel, because counted moves never trigger the end-of-moves check. And where that check does run, the level can finish while the panel is still open, even if the player buys more moves. The level should end only once the player declines to continue.

Today InitUI builds the MaxMovesProgressManager with an empty delegate. The manager raises onProgress on every CellsSwappedEvent, so moves are counted, but nothing reacts to them. The OnProgress coroutine, which opens the continue panel through SetContinuePanelActive(true, OnComplete) and sets hasDisplayedContinuePanel, is never started by a move. I want the callback to start OnProgress, so each swap checks whether the moves have run out.

The second problem sits inside OnProgress. After opening the panel it does yield return null, and its own comment says this waits a frame so the continue panel is open before OnComplete further down can finish the level. That ends the level one frame later, whatever the player picks. Closing the panel already calls OnComplete, which should finish the level unless moves were refunded. So the branch should stop with yield break and leave finishing to the panel. hasDisplayedContinuePanel should keep later moves from reopening the panel, though I still need to check how it behaves after a refund.

A test should cover three things: using the last move opens the panel exactly once; refunding moves keeps the level running; declining finishes it once, not twice.